Several files, including the EMF polygon and polyline conversion code, have explicit casts that do nothing: values already of the target type are cast to it anyway. The casts make the code harder to read and can suggest a needed conversion where none happens. Remove them without changing what gets drawn or written.

In the EMF conversion, each point taken from a record's `apts` array, or the loop's `pt`, becomes a `System.Drawing.Point` with `(int)` applied to `x` and `y`. This happens in the single-polygon loop that counts into `cn` and in the two loops that walk one flat `apts` array, split by `aPolyCounts` or by a per-polygon count `ac`. The point fields are probably already int, or a narrower integer type that widens to int on its own, so the cast changes nothing. If they turn out to be floating-point, dropping the cast will not compile, so the build itself confirms the cleanup is safe.

The same cleanup goes to the other files: the `Clone()` result of the transform matrix getter, the `IEnumerable<byte>` cast on `m_encryptKey`, `(byte)` on literals added to byte lists or stored into byte arrays, and `(uint)` on `1 << 2` in the `|=` permission updates. The `~(uint)(1 << n)` casts in the `&=` clearing lines stay as they are. A test should check that polygon and polyline output, including multi-polygon records, and the encrypted object bytes come out exactly as before.